Framing a side whose connectors are already marked is meant to unmark them, so a user can correct a wrong pick and then frame again. That fails once a marker has already been erased earlier in the same pass, for example when one frame covers two marked connectors of the same device. The commands in both the MarkCables and ZenraRia tools then trip over the removed marker, and the unmark, or a later re-mark, does not complete. Framing a marked connector again should cleanly remove its marker and take it out of both lists. A later frame should then mark it afresh.

Today each tool works through the frame selection, and for each line or stub it looks again at a selection of nearby objects to find a circle marker. These loops call GetObject on every SelectedObject's ObjectId with no other check. The selection sets are built before any unmarking starts. So when unmarking one connector erases its marker, a later iteration over the same line or stub, or over another connector of the same device or block, can still meet that erased id. In the inner loops that sit inside a try, what happens next probably depends on how the catch treats the failure. In the outer frame loops, such as the one over selectionSet in ARR or ss in the feather variant, there is no guard at all, so the command probably aborts partway. Either way the marker and the _firstSide and _firstSideBR lists can end up out of step.

The simplest fix that matches the code's shape is to skip erased ids at the top of each of these loops. I could ask GetObject to open erased objects and then test the entity, but that only moves the check around, and an erased circle must never count as an existing marker. I could also delay all erasing until the loop finishes, but that would rework the mark and unmark flow in every tool. A continue on ObjectId.IsErased is small and keeps current behaviour for live objects. It is also easy to apply the same way everywhere: both loops in the MarkCables command, the ARR loops, and the paired inner loops plus the frame loop in the two other ZenraRia tools. I need to cover every such loop. Missing one would leave the same failure in that tool.

There are edge cases. After an unmark, an erased marker must not make a later check report the connector as still marked, or a third frame would fail to re-mark it. Skipping erased ids takes care of this too. Live block references and other entities in the selection must be handled exactly as before.

For tests, the ZenraRia case should stop calling CheckExistedCircles directly. Instead it should drive Main twice with the same frame: the first run marks the panel connector with a circle at the expected centre. The second run leaves no circles in the drawing and both lists empty. It should run as a theory over ZenraRia.ARR and ZenraRia.FEATH. For MarkCables, the existing cable test should frame the first side three times: mark, unmark both connectors, and mark again. Then it carries on with the second side and the draw as before. That way it also shows re-marking works after an erased marker has been skipped.